Code throughout the project looks up resource strings by numeric id through a method whose name, KX0HrYNeb, is unclear and says nothing about what it does. Callers should use a plainly descriptive name instead, so the code is easier to read and maintain.

In the timings grid setup, the code builds a DataTable with two TimeSpan columns and one Int32 column. Their names come from StringResources.Strings.KX0HrYNeb with ids 30466, 30488 and 30450. A comment says Saveini reads the times and the slot back by these names. The same lookup names ini files, sections and keys in Saveini, column names in the column-order code, and settings keys in StrategyForm. Nothing about what it returns is wrong. The problem is that the name tells a reader nothing.

I'll rename the method to GetString and update every call site, leaving all numeric ids unchanged. I prefer this to adding a second, well-named method next to the old one, because that would leave two names for one lookup. The risk is any call site I miss, and the build will catch those, including in files I'm not editing by hand here. A test should check that each id returns the same string as before. That keeps these column names, the ini keys Saveini writes, and existing settings files in agreement.